The leaderboard and achievement reporting in GCenter is hard to read. Its locals have meaningless names like `array` and `i2`, and its calls carry explicit numeric casts that add noise. I want the names to say what they hold (leaderboard IDs, achievement IDs, the achievement index) and the clutter gone, so the score and achievement paths are easier to follow. Reporting behaviour must stay exactly the same: same values, same conditions, same cache updates.

Both score methods build a one-element string array called `array` holding "LEADERBOARD_ID" and pass `array[0]` to Social.ReportScore, with the score cast to long. `SendAchievements` makes an empty array, also named `array`. It copies the loop counter into `i2` and reports `prog * 100f` cast to double. The names hide intent, so I rename the arrays to `leaderboardIds` and `achievementIds` and `i2` to `achievement`. I keep the per-iteration copy rather than using `i` directly. The ReportProgress callback captures it to write `GCenter.prePercents`, and a C# for-loop variable is shared across iterations, so the closure needs its own local.

I drop the casts because the conversions are implicit widenings. float to double is always implicit. `_points` and `GeneralStats.record.content` are probably integral types that widen to long on their own. If either turns out to be a floating type, the build fails and I put that cast back rather than change semantics. The guards stay as they are: the `sub_record.content < record.content` check, and `prog > 0f` with `prePercents[...] < 1f`. The callbacks stay the same too. There is no behavioural change to test beyond a clean compile. A check could confirm that ReportScore and ReportProgress receive identical IDs and values before and after, and that `prePercents` is updated at the same index.